In the Personalstamm report, each child's gender comes out as the plain enum description, ignoring the report's chosen language, while other fields are localized. A report generated in another language therefore shows a mismatched "Geschlecht" value for children. The child gender should appear in the same language as the rest of the report.

Today BuildKind turns kind.Maennlich into a bool with Convert.ToBoolean, picks Commons.Geschlecht.Maennlich or Weiblich, and passes the result to Utils.GetDescription. That returns the default enum description, even though the class already holds a _language field. So the gender text is never localized, and the doc comment on BuildKind even calls this out. The fix is to resolve the description through Utils.DescriptionInLanguage with _language, keeping the same boolean-to-enum selection, and to update the comment to match. A parallel Personalstamm report builds child gender the same way through Geschlecht.Male and Female, so it gets the same switch to DescriptionInLanguage(_language) for consistency.

Ausbildungzulagen goes through GetLocalizedBoolean, which takes no language argument, so I leave it as it is. I am not sure how DescriptionInLanguage behaves when no description exists for a language, so a fallback to the default text still needs a look. A test should build a child with Maennlich set to true and another with it false, for at least two languages, and check that the Geschlecht string matches the localized description.